When a cancellable app communication channel (version 3.1) makes a second CallWait, and the app answers with a new session id, the second call can come back with the first call's result. This is most likely when the app reports Done at once without attaching the result. Each call should fetch its result from its own session, so that sequential calls on one channel return correct data.

Today the channel keeps a cached _CurrentSession proxy. It creates that proxy only when the field is null, using _CurrentSessionId. At the start of each call, the reset block sets ApplicationStatus back to Ok and clears Result, but it leaves _CurrentSession in place. So on the second CallWait the app returns a new AppSessionId, yet the stale proxy still points at the first session. When the app reports Done without a result, the channel fetches from that old proxy and gets the first call's value. Timing affects this: the first Done arrives late, and the second arrives almost at once. I fix it by clearing _CurrentSession in the same per-call reset that clears Result. The lazy creation then builds a proxy for the current call's session id. I also correct the comment to say "for this call" rather than "for this channel". The other option is to compare the cached proxy's id against _CurrentSessionId, but resetting per call is simpler and matches the existing reset block.

The test registers a service that gives every call its own session service, which returns a value v equal to the call number. The app reports Done with no result, after 500 ms for the first call and at once for the second. The test asserts that the two CallWait results are 1 and then 2.